Several public names in the utility layer are misspelled or unclear, and they leak into the settings form and the test suite. Examples are GetDakudenChar/GetHanDakudenChar (the term is dakuten), GetKeyXmalList, PreviewDesignXmlDir for a folder of .xaml files, modifier flags like CntrlFlag, AlterFlag, WindwFlag and a lowercase capsFlag, lowercase WinApi send methods, and vague names like Send2 and Catch2. The names should be spelled correctly and describe what they do, so the code is easier to read and search. Behaviour must not change, and callers and tests should use the corrected names.

Right now UtilConfDir exposes GetKeyXmalList, which returns the files in DesignDir that end with KeyDesignSuffix. It also exposes PreviewDesignXmlDir, which points at the "Preview" folder under ExeDir. GetPreviewXamlList filters that folder for *.xaml, so "Xml" in the property name is wrong. The key helper has AlterFlag, CntrlFlag, WindwFlag and capsFlag. The string keys passed to showWindow are already "AltFlag", "CtrlFlag" and "WinFlag", so I align the properties with those strings: AltFlag, CtrlFlag, WinFlag and CapsFlag. Send2 becomes SendVirtualKey, because it takes a virtual key code and either latches it or sends one keystroke. I rename the WinApi send methods to PascalCase and UtilExcept.Catch2 to CatchAndShow. The redundant bfstr.ToString() also goes away.

This is a pure rename, so I rename in place rather than add aliases or [Obsolete] forwarders. Nothing outside the project should bind to these names, and keeping the old spellings would defeat the cleanup. The folder paths, the file filters and the flag-toggling logic stay exactly as they are. Every call site has to follow. That covers the settings form's combo-box setup and its event handlers wrapped in Catch2, the key helper's calls into WinApi, and the definitions in WinApi, UtilExcept and UtilKeys. I still need to check any XAML or reflection that refers to these names by string, and any other callers of Send2 or the flags.

In this test file I update the assertions to the new names and keep the same expectations. GetDakutenChar("ka") should give "ga", "u" should give "vu", and "ga" should stay "ga". GetHanDakutenChar("ha") should give "pa", and "ka" should stay "ka". GetKeyXamlList should return only DefaultKD.xaml. DefaultPV.xaml should load from PreviewDesignXamlDir and still contain RelativeFromFinger and the five label names. Passing unchanged expectations is what shows the rename kept behaviour intact.